The channel limit validation in the view model parses the lower and upper limit text into variables named `low1` and `max1`. These names say nothing about what the values are, and they sit right beside `e.LowerLimit` and `e.UpperLimit`, which makes the checks hard to read. I want clearer names here, and across related serial and limit code, with no change to how anything behaves.

The validation loop works through a chain of `else if` checks. It first confirms the limits are not empty. It then parses `e.LowerLimit` into `low1` and rejects any value whose tenfold is above 32767 or below -32767, and it does the same for `e.UpperLimit` into `max1`. Last, it rejects `low1 > max1`. The logic is fine, but `low1` and `max1` look like temporaries. "max" is also a poor partner for "lower", so a reader has to work out that it means the upper limit. I'll rename them to `lowerLimit` and `upperLimit` to match the properties they come from.

The `out var` variables are used in later branches of the same `else if` chain, so every use has to move together. The final `lowerLimit > upperLimit` comparison must keep referring to the same parsed values. The bounds, the factor of 10 and the message keys all stay as they are. In the related utility code I'm also renaming `mutilCount` to `multiple` and `convertuUp` to `convertUpper`. In `GetSerialData`, the retry parameter `waitTime` becomes `waitCount`, since it counts attempts rather than measuring time, and `tmp` becomes `received`. That also needs its doc comment and the recursive call updated. A test only needs to show that the same inputs still give the same messages and encoded bytes.